Controllers built on the shared base class reach the current user only through `User`. Services and controller code that expect a request context object, or want a repository for an entity type scoped to the current request, find neither on the base class. Controllers need both so the code that depends on them compiles and works per request.

The base controller now exposes `User` (from `App.User`, with UserId 0 when anonymous), an `Excel<T>` export helper, and a `Provider` that the new members will resolve from. It offers no request-context object and no generic way to get an entity repository. Code written against those expectations, such as stock-in services and controllers that take a context carrying the current user, has nothing to call. I'll add a `Context` property that wraps `App.User` in a small sealed `ServiceContext`. I'll also add a generic `Repository<T>()` that resolves `ISqlSugarRepository<T>` from `Provider`, so it comes from the current request's scope rather than a root or cached instance.

`Context` builds a new instance on every access, which is cheap and always reflects the current user. For an anonymous request it should simply hold the anonymous user. `Repository<T>` throws if the repository isn't registered, which is better than returning null silently. A test should check that `Context.User` matches `User`, and that two calls to `Repository<T>()` within one request return the scoped instance. I also still need to confirm that the `ISqlSugarRepository` namespace resolves where the short name is used.